In the SuperGridSettings hook pickers, OK does not stick: closing the window turns the result into a cancel even after OK was pressed. On the OnChange picker, pressing OK with one box empty shows "Enter Both Values." and then closes anyway, so the user cannot finish the entry. OK should stay OK, and an incomplete OnChange entry should leave the window open.

Both picker windows have a ChildWindow_Closed handler that sets DialogResult to false every time. So when OK sets DialogResult to true and the window closes, the close handler overwrites it, and whoever reads the result sees a cancel. I want the close handler to set false only when DialogResult is still null, so a window closed without OK or Cancel still counts as a cancel and a result already given is left alone. Removing the handler entirely would lose that fallback. The OnChange picker has a second fault: when a box is empty, the OK handler shows the message and then falls through to DialogResult = true. Returning right after the message keeps the window open, OnChange keeps its earlier value, and no event is raised. I also need to update the comment there.

The test should cover both fixes. First, the plain parameter picker's OK gives true. Second, OnChange with only textBox1 filled shows "Enter Both Values." and stays open. Third, once textBox2 is filled, OK gives true and Rvm.OnChange ends up as "name:nameChanged,".